Downloading a channel zip archive can fail without anyone noticing. The code never checks whether the download succeeded, so a failed transfer goes on to unzipping a missing or partial file. Download errors should be reported to the caller, and unzipping should only start once the download has really finished.

Right now the method starts DownloadFileAsync and then loops while client.IsBusy, pumping Application.DoEvents, checking the cancellation delegate and sleeping 50 ms. After the loop it calls Dezipper. It never learns whether the download failed, because the error only comes through the AsyncCompletedEventArgs of DownloadFileCompleted, and nothing subscribes to that event. IsBusy is also a weak end signal: it can turn false before the completed event has been raised. The loop should wait for the event itself. So I capture e.Error and set a termine flag in a handler. The loop waits on that flag, and afterwards it throws the captured error if there is one. That puts the failure inside the existing try, so the usual error handling there deals with it.

The handler has to be attached before DownloadFileAsync starts. The cancellation paths in the loop return null as before. Probably the handler runs on the UI thread through the synchronization context, and DoEvents is what lets it run. The import code in MediaManager already captures e.Error in a DownloadFileCompleted handler but loops on IsBusy in the same way, and gets the same termine flag. A test should point at an unreachable address and check that the error comes up instead of Dezipper running.